The accessories models in this file still use enum members and a logging category that the shared libraries no longer provide. They use EarSide.Twoside for the case where both ears are fitted, and LoggingCategories.ErrorCategory for error logging. The code needs to build against the current shared types and keep exactly the same behaviour. That covers when both sides count as fitted, how a feature change on both sides fans out to each ear, and how a mismatched feature is logged as an error.

The ear-side enum now names the both-ears case EarSide.Both instead of Twoside, so every use in this model has to move over. There are three. AvailableSide returns it when RightFeature and LeftFeature are both non-null. ChangeFeatureOnCombinedManager treats it as the case that recurses into Right and then Left, passing isDummy as false. The name-identity check compares LeftFeatureName and RightFeatureName ordinally only when AvailableSide is that value and both names are non-null. The mismatch branch in the feature-compatibility check also logs through LoggingCategories.ErrorCategory. That becomes the fully qualified CyveZo.XPlatform.Logging.Interfaces.Category.Error. I qualify it in place rather than adding a using, because a short Category name could clash with something else already imported, so the full path is unambiguous.

This is a straight rename, so I will not touch the surrounding logic. In particular, IsFeaturesNamesIdentical keeps its last value until both sides exist, as its comment says. The same migration is happening across the sibling models and the pairing view model, for FeatureRestrictionType, CommunicationStatusMessage, icons and brushes. Anything else in the project that still uses Twoside probably needs the same treatment, and I'll search for it. A test should check three things. AvailableSide returns Both with two features. A Both change applies the feature to both ears. A mismatched FeatureID returns false and logs at the error category.